The device drivers decode dates, times, counters and hour readings that the meters send as packed BCD, and encode request dates back to BCD. The helpers that do this carry names suggesting IEEE or hex conversion, which is misleading because the same packets also hold genuine four-byte IEEE values. Anyone reading or writing a driver can easily reach for the wrong conversion. The BCD helpers should have names that say they convert BCD, used the same way in every driver, with decoding and encoding behaviour unchanged.

In this file the packet parser builds two DateTime values from bytes 3–5 and 6–11, or from the same offsets counted from length - length2 in the other branch. It reads Table[3] from byte 12 and forms pre_32 from byte 29 plus byte 30 times 0.01. Every one of these goes through HexToIEE. The request builder does the reverse for p[3]..p[5] with IEEToHEX, writing the year minus 2000, the month and the day. The comments already say that these bytes are BCD. The function names are the only thing that says otherwise.

The cause is plain naming. "IEE" points a reader toward IEEE floating point, and these drivers also unpack real IEEE values for Table[4..7]. A maintainer seeing HexToIEE next to that float unpacking could reasonably assume it does the float work, or use it on float bytes. So I am renaming the pair to BcdToByte and ByteToBcd. The names then say what comes in and what goes out, and they match the existing comments.

I could keep the old names as thin forwarding wrappers, or mark them obsolete, so that nothing breaks. The calls sit in several driver files that I am updating together, so I would rather rename at every call site and keep one vocabulary. Leaving the old names in place invites them to come back. The definitions are probably in a shared base class. I still need to look there, rename them, and search the whole project, including drivers not touched so far, for any remaining HexToIEE or IEEToHEX callers. The function bodies should stay exactly as they are; this is only a rename.

No conversion should change, but a few callers deserve a check. One driver passes single masked nibbles, such as (b & 0x7F) >> 4 and b & 0x0F, into the decoder, and a single BCD digit should decode to itself. The hours value built from bytes 29 and 30 depends on the fractional part staying in hundredths, because MakeReport later splits it. Invalid BCD dates still make the DateTime constructor throw, as the comments say. I am not changing that here.

A test should fix the round trip and the behaviour at known values. Decoding 0x25 should give 25, and encoding 25 should give 0x25. Single digits 0–9 should map to themselves in both directions. The year boundary values should survive too: encoding year 2000 minus 2000 gives 0x00, and a two-digit year decodes back with 2000 added. A parser-level test could feed a packet whose bytes 3–11 hold a known BCD date and time. It should then check that the resulting Table[1] and Table[2] values are identical to what the parser produced before the rename.